The command-line step runner can tap and type, but it cannot drag a finger across the screen. Scripted runs therefore cannot pan the battle map or reach chips that sit below the screen. A drag step from one point to another is wanted, alongside the existing tap step.

The step loop in Program reads arguments one by one. "--tap" splits an "x,y" pair, parses it with the invariant culture, calls Host.Tap and steps one frame. "--type" and "--labels" follow, and anything else prints "unknown step". No case exists for a finger that moves. Host now has a Drag with start and end coordinates, which the battle test uses to pan the map, so the runner only needs to expose it. I'm adding "--drag from to". It takes two comma pairs in the same format as tap, because reusing that parsing keeps scripts consistent and decimal points culture-proof. After the call it steps one frame, the same as tap does.

Missing arguments throw, as they already do for tap, and I'm leaving that behaviour alone. The actual panning is checked in BattleTests, which drags a finger 800 up to pan the map and then taps a chip at its new spot. The runner case itself only needs a quick manual run to confirm it.